The drag handler base class and the tool draggers that extend it use misspelled names. There is "Drug" where "Drag" is meant, "angel" where "angle" is meant, and "Coroutins" where "Coroutines" is meant, and it shows up in the virtual hooks, the fields and a public method. These names mislead anyone reading or extending the tool code, and every new tool has to copy the wrong spelling to override the hooks. I want the names spelled correctly everywhere they are declared, overridden or called. Drag behaviour, layering, rotation and return-to-start must stay exactly as they are now.

The base class DragHandler exposes three virtual hooks: StartDrugAction, DrugingAction and EndDrugAction. The pointer-down path calls StartDrugAction before stopping the coroutines, so subclass layer changes apply. The drag path calls DrugingAction after positioning the tool. The pointer-up path calls EndDrugAction before the tool is sent back. The base class also holds _angelForToolInUse, a rotation of 20 degrees about Z that is applied in the held-tool switch and in one of the release branches, and _drugLayer, the sorting order used while dragging. A public StopMyCoroutins stops the return and follow coroutines. A comment also refers to "DrugingAction".

All of these are plain misspellings of drag, angle and coroutines. Nothing in the behaviour needs fixing. The need is readability, and it matters for extension: LaserToolDragger, DentClipDragComponent, AirToolDragComponent and BormachineDragComponent each override the hooks under the wrong names. So I'll rename them to StartDragAction, DraggingAction and EndDragAction. The fields become _angleForToolInUse and _dragLayer, and the method becomes StopMyCoroutines. I'll fix the comment along with them.

I'm choosing a straight rename over keeping the old names as obsolete forwarders. Virtual methods are the risky case for forwarders. If the base kept StartDrugAction and called it from StartDragAction, a subclass overriding only one of the two would silently stop working, and every known override is being updated in this same change anyway. The fields are protected and the hooks public, so the compiler will flag any reference I miss inside C# code. That makes a hard rename the cleaner option.

The edge case I have to watch is what the compiler cannot catch. In Unity, methods wired through inspector UnityEvents, SendMessage or animation events are resolved by string name. StopMyCoroutins is public, so it could be hooked up that way. I need to search the scenes, prefabs and any string-based calls for the old names before renaming. The fields _angelForToolInUse and _drugLayer are protected and not marked SerializeField, so Unity probably doesn't serialize them. Renaming them shouldn't lose any prefab data, but I'll confirm that no prefab carries an override for them. The TOOTHBRUSH_POINT constant's value "ToothbrashPointer" also looks misspelled. It is a child object name looked up with transform.Find, though, so changing it would break the lookup unless the prefab changes too. I'm leaving it alone. The unused `using Object = System.Object;` alias can go in the same pass.

Besides the four subclasses, I should grep for any other DragHandler subclasses and any callers of StopMyCoroutins elsewhere in the project, such as gameplay or tutorial scripts. A missed override under the old name would no longer compile, because `override` needs a matching base member. That helps: stragglers turn into build errors instead of silent regressions. The Russian doc comments on the hooks describe start, end and in-progress drag actions and can stay as they are.

A test should confirm that behaviour is unchanged. Picking up a tool should still set the sprite's sortingOrder to the drag layer of -10 in the base class. Tools covered by the held-tool switch's angled branches, such as Spray, should still get the 20-degree Z rotation. On release, EndDragAction should restore _startPositionAngle and _baseLayer. For the subclasses, a drag should invoke their overrides: the laser animation activates, and the air tool's clamp runs in DraggingAction. Any UI binding to the renamed public method should still fire.